This file, and several others in the same server code, will not compile in the current build because they import namespaces that no referenced project or package declares. Examples are Telvovio.Application, Telvovio.Kis, Telvovio.Ids2.Server, Telvovio.Report.Server, nsoftware.SecureBlackbox.Common and Microsoft.ML. Every such import stops the build with a "namespace not found" error before anything else can be checked. These dead imports need to be cleared out so the build can get past them. The record of what each file used to reference should be kept, so it can be restored if those parts come back.

The file opens with a long list of using directives. They mix namespaces that exist in the build (Telvovio.Ele, Telvovio.Gin.Server, Telvovio.Support.Sign, System.ServiceModel and others) with namespaces that no part of the current build declares. The missing ones are Telvovio.Application, Telvovio.DocConv.Engine, Telvovio.Doc.Server, Telvovio.Kis, Telvovio.Ids2.Server, Telvovio.Psr.Server, Telvovio.Rss.Interface, the two EventProcessor namespaces, Telvovio.Support.Sign.XmlDSigSigner, Telvovio.Report.Server and its Logic sub-namespace, Telvovio.Tools.DopisOnline, Telvovio.Diagnostics.Interface and .Trace, Telvovio.Support.Mail.MessageState, nsoftware.SecureBlackbox.Common, the Sign.Logic and SignVerify.Logic namespaces, Microsoft.ML and Telvovio.Zud.BaseProviders. C# treats an unresolved namespace in a using directive as a hard error, so each one blocks compilation on its own.

The cause is not in this file. The set of parts being built does not declare these namespaces, but the imports still name them. Some are sub-namespaces of ones that do resolve: Telvovio.Diagnostics is fine but Telvovio.Diagnostics.Interface is not, and nsoftware.SecureBlackbox is fine but its Common child is not. So I have to check each namespace exactly and not judge by prefix.

I'm commenting each dead directive out rather than deleting it, and adding a short note that the namespace is declared by no part. Deleting would lose the record of what the file relied on, and that record matters if the missing parts are brought back. I'm also not inventing stub namespaces. An empty declaration would make the directives resolve while hiding the gap, and any type actually used from those namespaces would still fail later, with a less clear error. The same comment format goes on every affected file so the changes are easy to search for and reverse as a group.

One edge case is the alias directive EventLogDto = Telvovio.Diagnostics.Interface.EventLogDto. It fails the same way, so it gets the same treatment. Any use of EventLogDto in the body will then fail as an unknown type, and I still need to look at that. More generally, commenting out imports only clears the directive errors. If the file's body uses types from these namespaces, those references will show up as the next errors. Those are real missing dependencies, and this change is not meant to paper over them. The other files need the same treatment, including one that nests using directives inside namespace Telvovio.Wfl.Server. I should also check alias forms there. One file keeps GDocConvEngShared = Telvovio.DocConv.Engine active even though the plain import of that namespace is marked missing elsewhere, so I should verify whether that alias resolves. A file also imports Telvovio.ESU.Server and Telvovio.Ginis.Dbmodel, which differ only in case from names that resolve, and C# is case-sensitive.

For verification, the signal to pin down is that a build reports no unresolved-namespace errors from any using directive in these files. Every directive that still resolves must stay active. Any remaining errors should point at actual type usages, which tells me what still has to be restored or rewritten.